If a player starts aiming with a client mech (for example by clicking a grenade gun) and then switches to another mech, for instance by ending the turn, aiming stays active. The next ground press is taken as an aim point instead of acting normally. Selecting a new client mech should cancel any pending aim.

AimSelector holds isAiming and picked. Today these are cleared only when the aiming press is released. Nothing resets them when control passes to another mech. So after clicking Gun 3 (the grenade) and then End Turn, the next selected mech inherits a live aiming mode, and its first press on the ground is swallowed or even fires the old gun's grenade. GameManagerSquad already raises OnClientSelectedNewEntity when a client mech is selected, so the simplest fix is to listen to it and clear both isAiming and picked.

I'll subscribe in Start rather than Awake, because GameManagerSquad.s may not be assigned yet during Awake. Resetting picked too means a half-finished pick can't leak into the new mech. The doc comment should mention this second exit. The test should click Gun 3, then End Turn, and assert that AimSelector.s.isAiming is false while the Brute becomes selected.